The DefineDateOfBirth page no longer builds because the date picker now reports its date as nullable. The page should compile again and still send the chosen birth date as "yyyy-MM-dd". Several view files also carry `using` directives they no longer need, cluttering builds.

Right now the save handler in DefineDateOfBirth reads `pickDob.Date` into a plain `DateTime` and formats it with `pickDob.Date.ToString("yyyy-MM-dd")` for the Student's `BirthDate`. The picker's `Date` is now probably a `DateTime?`, so both the assignment and the format call stop compiling. I make the local `dobDate` a `DateTime?` and use a null-conditional call on `Date` before formatting. I prefer this to forcing `.Value`, which would throw when nothing is picked, or to inventing a fallback date that would record a false birth date.

One edge case follows from this. If the picker has no date, `BirthDate` ends up null rather than a formatted string. Whatever receives the Student and its `Task` still needs a look to see how it handles that. A test should check that a picked date serializes as "yyyy-MM-dd" and that an empty picker yields null without an exception. While I'm in here, I drop `using` directives that look unused across the views, such as TELRANOR.App.Services, TELRANOR.App.ViewModels, Resources and Settings. I need to confirm each one really is unreferenced.